The parts stock-in list under TruckMng/MsKfJh can show tyre bills. If a search names several bills joined with "or", a tyre bill comes back with the parts bills. The list should show parts bills only, whatever the search condition says.

Today the parts list builds its filter by appending " and PluType='0' " straight onto the client's condition. The tyre and PluType='2' lists do the same with their own types. Because "and" binds tighter than "or", a condition like "BillNo='x' or BillNo='y'" only applies the type filter to the last term. The first bill comes through whatever its type. The edit loads also pass the condition through unchanged. Rather than hand-adding parentheses at each site, I route every condition through SqlCondition.Checked from the MvcShipping helper, so all six call sites behave the same way. I still need to confirm that Checked groups the condition as a single unit before the type clause is added.

The test saves a parts bill (PluType 0) and a tyre bill (PluType 1) with BillNo "*". It then lists parts with an "or" over both numbers and asserts a totalCount of 1 with the tyre number absent.